The cash-entry form's code is hard to read and maintain because its local variables carry generic, type-derived names such as sQLiteCommand, sQLiteCommand2, sQLiteDataReader, text, num, value and commandText. Nothing in those names says what a query, reader or value is for, which makes the load, save, delete, print and database-upgrade handlers slow to follow and easy to misread. I want these handlers to use short, meaningful names consistent with the project's other forms, and to drop redundant statements, while every query, parameter and message behaves exactly as before.

The form's handlers all follow the same pattern. They open a connection, build an SQLiteCommand from a StringTable entry, often with kasalist.secilikasadetay or anaform.siteid appended, and then read columns by index or bind parameters. The logic is sound, but the names hide it. In the save handler, "text" holds the income/expense marker that is bound to a parameter, and "commandText" is either an insert query or an update query keyed on the selected row. In the upgrade handler, "num" is the database version that is compared against 2.187. In the delete handler, "text" is the piece of a column between parentheses. Nobody can tell any of this without tracing the code.

The need is readability, not behaviour, so I am doing a rename-only pass. I follow the naming already used elsewhere in the project and in the companion form I am updating alongside this one. A single command becomes cmd and a reader becomes dr, except in the upgrade handler, where the readers become ogren and oku. The query string becomes sorgu, the marker becomes gelirgider, and the version becomes veritabaniversion. Secondary commands get purpose names such as cmdmakbuzno, cmdsil, cmdversiyon and cmdsiparis. The local connection becomes baglanti. In the migration loop, the index and the looked-up text become tur and aciklama. I prefer this to extracting helpers or restructuring the data access. That would be a larger change and harder to review, and it would mix renaming with real changes to control flow.

A few small simplifications fit the same goal without changing semantics. The DialogResult in btnSil_Click is set to None and then immediately overwritten, so I assign the MessageBox result directly. In the load and delete paths, the intermediate commandText is only passed straight into the constructor, so I inline the concatenation. Evaluation order is the same, and in both cases the string is built before the command is created. In the print handler, the explicit cast to XtraReportBase before setting DataSource looks redundant. I still need to confirm that the report type exposes DataSource directly and has no member that hides it, because that is the one spot where removing a cast could bind to something else.

Name collisions need care. The form uses the kasalist class statically (kasalist.butondurum, kasalist.secilikasa), so the local that holds the open list form cannot be called kasalist. I name it kasalistesi. Inner commands named cmd2 sit inside scopes where cmd already exists, which is legal in C# as long as no two overlapping scopes use the same name. I keep each inner name distinct from its enclosing ones. The comment that an edit keeps its receipt number stays next to the butondurum check, and that check stays unchanged.

Nothing outside this form should need to change for these renames, since they are all locals. The companion form gets the same kind of pass so that both read alike. The StringTable keys, the parameter order, the column indices and the column-to-control mapping must stay identical. I will compare each renamed statement against the old one rather than trust a search-and-replace.

For verification, the main check is that the project compiles and that behaviour matches. Loading an existing entry should fill the type list, date, description, amount and receipt number as before. Saving a new entry should advance kasamakbuzno, while saving an edit should not. Deleting should still show its confirmation and refresh the list. Printing should still bind the report. The upgrade button should still run its migration when the stored version is below 2.187.